The entity classes in ValmeVel.Barcode.SMPIntegration, such as BarcodeBatch_InProgress, BarcodeLicense, BarcodeBatchQueue and BarcodeDataClassColumnValue, still refer to the Entity Framework types under System.Data.Objects.DataClasses. The project is moving to the Entity Framework 6 runtime, where those types live under System.Data.Entity.Core.Objects.DataClasses. Until every entity refers to the new namespace, the classes will not line up with the EF6 object context, so the integration layer cannot build or run on EF6. The entities should keep their current shape, keys, nullability and change tracking while targeting EF6.

Right now BarcodeBatch_InProgress derives from System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute with NamespaceName "ValmeVel.Barcode.SMPIntegration" and Name "BarcodeBatch_InProgress". Its scalar properties are Guid, DateUploaded, DeviceId, DeviceName, UserId and ProfileGuid. Each one is marked with EdmScalarPropertyAttribute and routes its setter through StructuralObject.SetValidValue, all from that older namespace. Guid is the entity key, and its setter only raises ReportPropertyChanging and ReportPropertyChanged when the value actually differs. The other setters raise both events every time they are called.

The need comes from EF6. In EF6, EntityObject, StructuralObject and the Edm attributes moved to System.Data.Entity.Core.Objects.DataClasses. Once the project depends on the EF6 runtime, these classes have to reference the new types or they will not compile against it. Even if they compiled, the metadata attributes would be the wrong types, and the EF6 object layer would probably not recognise the classes as entities. The sibling entities BarcodeLicense, BarcodeBatchQueue and BarcodeDataClassColumnValue need the same change, so I am doing it across all of them together.

The mechanical fix is to rewrite every fully qualified global::System.Data.Objects.DataClasses reference to global::System.Data.Entity.Core.Objects.DataClasses. I could instead add a using directive or an alias and shorten the names. But these files are written in the fully qualified global:: style the EF code generator uses. Keeping that style makes the result match what regenerating from an EF6 template would produce. It also avoids any ambiguity with types in System.Data. I am deliberately not switching to POCO entities or a DbContext template. That would be a larger redesign, with different change-tracking semantics, and it is not needed to get running on EF6.

The edge cases are the arguments passed to SetValidValue. The string overload takes an explicit nullability flag: false for DeviceId and UserId, true for DeviceName. The Guid, DateTime and Nullable<Guid> overloads take only the value and the property name. All of these calls have to keep exactly the same arguments, because EF6's StructuralObject offers matching overloads. Nothing about EntityKeyProperty, IsNullable, the DataContract and DataMember attributes, or Serializable should change. The entity key remains Guid with IsNullable false, and ProfileGuid remains nullable. The conditional guard on the key setter stays as it is. The Create factory method is not affected.

Other things have to move with this. The object context class and any navigation or relationship attributes in the other files need the same namespace change. The project reference has to switch from System.Data.Entity to the EF6 package. Any code that catches or uses types such as ObjectContext, EntityKey or ObjectQuery from the old namespaces still needs a look. The EDMX metadata and the connection string probably stay valid, but I should check that the provider is registered for EF6.

A test should build against EF6 only and load the model through the context. It should then create a BarcodeBatch_InProgress through the factory, save it, and read it back by Guid. It should also check that passing null to DeviceId or UserId still throws, that null is accepted for DeviceName and ProfileGuid, and that property change notifications still fire. Repeating a simple round trip for each of the other entities would confirm the whole set was updated.